The grade sheet report (AO_27b_2025) decides whether to use its summary-value layout by checking whether the class's year id is 70, 72, 74, 77 or 80. The `IsIn` helper it uses has been consolidated into a shared extensions module, and the unqualified call no longer resolves cleanly. The report needs to build again, with exactly the same layout choice for those year ids.

Right now `isSinteseValor` is set by calling a bare `IsIn` on the result of `turmasvc.DaIDAnoPeloIDTurma(dto.PK_Turma)`, first against 70 and 72, then against 74, 77 and 80. `IsIn` now lives in the partial `UiExtensions` module under `InovarMais.Core.Extensions`. That probably leaves the bare name unresolved or ambiguous in this class. I could add an `Imports` at the top, but AO_28, AO_28_2025 and AO_11_2021 all switch to `UiExtensions.IsIn`. Qualifying both calls the same way keeps the codebase consistent and makes it clear which helper is meant, so I'll do that and leave the logic alone.

There is one thing I must confirm. The overload visible in the module takes an array first and the value second. These calls pass the value first and then loose candidates, the same shape as `IsIn(0, a, b)` in AO_28_2025. I need to find which `UiExtensions` overload actually binds here, probably a `ParamArray` one declared in another part of the partial module. It must mean "value is one of these" and not silently treat the year id as the array. If that were wrong, the layout flag would be quietly miscomputed. A test should pin down that year ids 70, 72, 74, 77 and 80 give true, and that neighbouring ids such as 71 or 75 give false.